Two AR scenes, the animal one and the fruit one, misbehave in everyday use. When the selected name matches no model, a tap on a plane still acts on whatever model is already there instead of placing nothing. Every placement leaves its old anchor behind, still tracked. Saving a screenshot reads the screen too early and logs a ReadPixels complaint, and each save leaks a texture. In the animal scene, pressing Start or Stop animation with no model placed, or after deleting it, throws. Taps with an unknown name should leave the current model as it is, saves should be clean, and the animation buttons should do nothing when there is nothing to animate.

In this scene's tap handler, a switch on the chosen name instantiates the matching model. Only the elephant case sets `animator`. The switch has no default branch, so an unknown name falls through to the rotate-by-`k_ModelRotation` and anchor code. That code is probably working on the earlier `arObject`, which gets turned a further 180 degrees and moved under a fresh anchor. I'll add a default that returns, so the model stays put. The anchor itself is a local made by `hit.Trackable.CreateAnchor` on every placement and never released, so old anchors pile up. I'll keep it in a private `anchor` field and destroy the previous anchor's game object before creating the new one. Any earlier model still parented under that anchor goes with it. That fits the one-model-at-a-time flow, but I still want to check how the delete path interacts with it.

`SaveImage` calls `theTexture2D()` straight from a UI callback. I expect that reads the frame buffer before the frame is drawn, which is where the ReadPixels message comes from. I'll move the body into a coroutine that first yields `WaitForEndOfFrame`, then builds the texture, hands it to `NativeGallery.SaveImageToGallery` and destroys it. Storing the texture in a local makes the `Destroy` possible, which stops the per-save leak. It needs a `System.Collections` using for `IEnumerator`.

`StartAnimation` and `StopAnimation` dereference `animator` without checking it. Before an elephant is placed it is unassigned. After deletion the component is destroyed. A plain `!= null` check covers both, because Unity's equality treats destroyed objects as null. Rebind and the speed change stay as they are inside the guard.

The fruit scene has the same switch, anchor handling and save method, so it needs the same fixes, except for the animation guards. Tests should pin down several things. Selecting a name with no model and tapping keeps the same model object, at the same 180-degree turn. Saving an image writes a file of `Screen.width * Screen.height * 3` bytes with no ReadPixels output on the console. After deleting the model, pressing Stop leaves the speed at 1. Pressing Start on a fresh animal scene with nothing placed does not throw.